The recompiled function files no longer build against the timing helpers. Calls to CPUTiming.FetchCycles, CPUTiming.JumpCycles and CPUTiming.SequentialSaving pass their boolean with a parameter name (isARM9, or instructions32Bit in at least one file), and that naming no longer matches the helpers consistently. Every one of these call sites, across all affected function files, should compile again while passing exactly the same true/false value it passes today, so that cycle accounting and scheduler timing stay unchanged. Nothing else about these routines should change.

Every routine in these files charges cycles through three helpers. It calls FetchCycles with an address, an instruction count and a boolean, JumpCycles with a target and a boolean, and SequentialSaving with a stack address, a word count and a boolean. Most call sites name that boolean isARM9:. One file names the FetchCycles flag instructions32Bit: instead. In this file the pushes pass true and the pops pass false. The JumpCycles call on each return path already passes (ret & 1) != 0 with no name at all.

The names at the call sites are the fault. A named argument only compiles if it matches the parameter name the helper declares. The call sites already disagree with each other, isARM9 in most places and instructions32Bit in one. So at least some of them cannot match whatever CPUTiming declares now, and a named argument that matches nothing stops the whole build. I still need to check the helper signatures for the exact parameter names. But I don't have to settle them to fix the calls.

I see two options. I could rename every argument to whatever the helpers now call it, or I could drop the names and pass the value positionally. Renaming keeps the call sites readable. It also keeps them tied to a parameter name that has clearly been unstable, and the isARM9 label sits oddly beside a flag computed from bit 0 of a return address. Positional passing depends only on parameter order, which these helpers seem to share: the flag is always last. So I'll drop the name and keep the literal exactly as it is, with true staying true and false staying false. The SequentialSaving calls on the pop paths keep false, and the push keeps true. Whether that pairing is right is a separate question, and this edit shouldn't decide it.

There are a few edge cases. Some sites add two FetchCycles calls in one expression, and five sites add a constant 1 first. Both terms lose the name in the same way, and the arithmetic stays untouched. Positional passing is only correct if the boolean really is the next parameter in order, with no optional parameter in between that the name used to skip. I need to confirm that for each of the three helpers before I trust the result. I also need to check whether any helper has overloads, where a bare bool could bind differently than the named form did.

This file is not the only one. The other function files have the same pattern, including one that prefixes calls with NTRModern.ARM9.Scheduler. One also has a JumpCycles on a return path that passes isARM9: (target & 0x1u) != 0, and that needs the same treatment. The safest sweep is to search the whole project for isARM9: and instructions32Bit: inside CPUTiming calls and convert each one. I'll leave alone any call that was already positional, such as the JumpCycles calls on this file's return paths. Nothing else in these routines is touched: the labels, the resume handling, the flag computations and the memory accesses all stay as they are.

For verification, the first check is simply that the project compiles with no named boolean left on these helpers. Beyond that, a test should run one of these routines, this one for example, over its non-negative-index path and one of the matched-tag returns, and compare Scheduler.Cycles against the value before the change. The numbers must match exactly. That proves the positional boolean lands in the same parameter it used to fill. It's worth covering a return path too, since that is where the pop-side SequentialSaving and the computed JumpCycles flag both take part.